In the game manual sub-view, the tap handler uses names that say nothing: the tapped list option is held in a one-letter local `l`, and the data passed to the scroll-message overlay is called `_viewData`, with an underscore prefix that looks like a field. The same one-letter name shows up in sibling preference views. The handler should read clearly, with names that say what each thing is. Behaviour must stay exactly as it is.

Today OnItemTapped casts listOption to ScrollMenuOptionPreferenceMenu and stores it in `l`. It builds the subtitle from _PAGE_TITLE, " - " and that row's label text, then switches on `(int)l.data` to pick the localized title and content. IDs that match no case leave both strings empty, and the overlay still opens. It then fills a View.ViewData named `_viewData` and pushes OVERLAY_SCROLLMESSAGE_PREFERENCE. The `l` is easy to misread as `1` or `I`, and the underscore on a local clashes with the field convention. I'm renaming `l` to `row`, since it is the tapped menu row, and `_viewData` to `messageData`, since it feeds the scroll message overlay. The sibling Contact, GameCenter and Gallery handlers get the same kind of rename so the preference views stay consistent.

This is rename only. I'm leaving alone the redundant `as` cast in the subtitle expression and the null check on subTitle, which can never be null because it comes from concatenation. Removing either is a separate cleanup, and here I want a change with no behaviour difference that is easy to review. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour is what a test should pin: a known ID gives the expected title, content and subtitle, and an unknown ID still pushes the overlay with an empty title and content.